If a label class has its halo switched off but still keeps a halo size above zero, saving and reloading the labeling setup turns the halo back on. A halo the user turned off should stay off after a save and load.

Today the serializer writes the Halo element whenever LabelStyle.HaloSize is above 0 and never looks at UseHalo. The reader sets UseHalo to true just because Halo is present. So a style with UseHalo false and a positive size gets a Halo element, and it comes back with the halo on. I could add an explicit UseHalo child inside Halo, but that changes the format and probably needs reader changes too. The simpler fix is to gate the writing on both UseHalo and HaloSize > 0. An off halo then has no element, and on read UseHalo stays as it was.

One catch: "unchanged" means the loaded object's default. The test relies on a fresh LabelStyle defaulting UseHalo to false, which I still need to check. I also need to update the comment above the check. The test should switch UseHalo off on a built setup, serialize, deserialize into a new LabelingSetup, and assert UseHalo is false.